When the simulator fires several requests at once through the async `sendSOAPMessage(message, callback)`, they interfere with each other. The request and callback are held on the instance, so a second call can replace the first call's request or callback before its worker thread reads them. One reply can then go to the wrong caller, or a request can get lost. The execution-time stopwatch is also shared, so logged timings from concurrent calls mix.

Separately, the incoming request is written to the log verbatim, including the student's and instructor's BIO, CPF, CIP, email and fingerprint values. Each call should be handled on its own, and logs should show those values masked.

Today `sendSOAPMessage(unityMessage, unityCallback)` copies both arguments into the private fields `callback` and `request`. It then starts a thread on the parameterless `AsyncSendSOAPMessage`, which reads those fields later. Nothing orders a second call against the first thread's read, so overlapping calls can swap or drop requests and callbacks. The synchronous `sendSOAPMessage(request)` has a similar problem: it resets and starts the instance-level `stopW` in cases such as LOGOUT_REQUEST. Two concurrent calls therefore reset each other's stopwatch, and the elapsed times in the log are unreliable.

I want each call to own its data. I'll give `AsyncSendSOAPMessage` a request parameter and a callback parameter, and start the thread with a lambda that captures the call's arguments. Both fields then go away, and so does the warning comment about overwriting. I prefer this to a `ParameterizedThreadStart` with an object argument, which would need a wrapper type and casts. I also prefer it to a lock around the fields, which would either serialize callers or still leave a gap before the thread reads them. I'll also create the Stopwatch as a local inside `sendSOAPMessage(request)` and drop the field, so each call times only itself. The class summary needs updating, since it currently says overlapping async calls overwrite each other.

For logging, I'll run the request through a static helper before it reaches `log.Data`. The logging happens before the try block and before any parsing, so the helper must not throw on malformed input. That is why I'll use a regex rather than loading an XmlDocument. The regex matches elements whose names end in `_BIO`, `_CPF`, `_CIP`, `_EMAIL` or `_FINGERPRINT`, keeps any attributes, and replaces the text content with `***`. A backreference requires the closing tag to have the same name. A null input comes back as null. Some cases are deliberately left alone. A self-closing element has no value to hide. An element whose content holds child markup won't match, because the content pattern excludes `<`. Matching is case-sensitive, so only the upper-case names used in these requests are covered.

I'll also add a single-value helper for code that logs an extracted credential rather than whole XML. It returns `***` for any given value. It passes through empty, null and "false" unchanged, because those mean the credential was absent or switched off, and showing that is useful when diagnosing.

The same shared-state pattern exists elsewhere. The `socrates` class keeps `callback`, `requestRaw` and a shared Stopwatch. In `login` and `sessionEnd`, the mirror threads overwrite the instance's `logLoc` and share the stopwatch. Those threads should use their own local log location and stopwatch. In both mirrors, a failed XSL transform should stop instead of posting the untransformed request. The login mirror's "sending request" log line should also go through the new masking helper. Call sites that log BIO values in `sessionEnd` probably need a look too.

Tests should pin down several behaviours. Two overlapping async calls with distinct messages must each reach their own callback. The XML helper must mask a `STUDENT_BIO` element that has attributes while leaving the attributes and non-credential elements intact, and must return null for null input. The single-value helper must return "", "false" and null unchanged and mask anything else.